Applying a shader modifier such as SimpleBlur while several frames are selected should ask for its settings only once and then apply them to every selected frame. Being asked again for each frame is tedious and can leave the frames with different settings.

In the modifier flag enum, the Preview alias is set to IsPreview, while every other "don't ask" alias (Silent, QueryRepeat, IsRepeated and the rest) is set to NoPrompt. Code that passes Preview for later frames probably expects no dialog, but with this value the modifier still sees the prompt path, so the settings form probably opens again. I will point Preview at NoPrompt like its siblings. That fixes every caller through the shared definition, and no per-frame check is needed in each modifier. Any place that relied on Preview meaning IsPreview still needs a look.

The cancel path matters too. ExecRenderingMod does not yet stop at the first layer whose result is not Success, so cancelling once does not end the whole run, and only the last processed layer's result decides whether the group is undone.

The test selects frames 1 and 2 on top of the current one across three striped images. A timer accepts any modal form that opens and counts it. It then runs SimpleBlur and asserts that exactly one dialog appeared.